Overpasses dragged from the bridges and tunnels menu over an existing road are refused with "cannot build here", even on clear flat land. A span should be allowed to cross other networks, and still be refused over buildings or resources. Without this, players cannot bridge one road over another.

Right now, the span check collects the tiles between the entrance and the exit with PathHelper.GetTilesInbetweenWormhole. It rejects the span if World.Block.IsBlocked reports any of those tiles as blocked. That overload counts every block reason. A road under the span probably blocks its tile for some reason, so the span over it is refused. Crossing networks is the whole point of an overpass, and the OverpassManager already has its own check for the networks a span crosses. So I'll narrow this test to BlockReason.Building | BlockReason.ResourceNode, and update the comment to say this. The error string and the ListPool return on every exit path stay the same.

The ramps themselves are still checked elsewhere. An overpass whose ramp would sit on the road must still fail. A test should check both cases: a road laid across a flat square with an overpass dragged over it builds a bridge and is paid for, and a drag that puts a ramp on the road builds nothing and costs nothing.